The view scripts write common Unity values and time conversions as raw literals: colours as explicit RGBA tuples, unit scales and zero rotations spelled out by hand, and tick arithmetic divided by magic numbers like 10000 or 10000000 with comments explaining them. This is hard to read and easy to get wrong. The code should say what it means, and behaviour should stay exactly the same.

In BossView, the hit flash tweens every child SpriteRenderer to new Color(1f, 0f, 0f, 1f) and back to new Color(1f, 1f, 1f, 1f). These are exactly Color.red and Color.white, so I can use those names with no change in behaviour. The pause-resume callback is harder to read. It turns the elapsed DateTime ticks since tickStop into milliseconds by dividing by 10000d, and it needs a comment to explain that number. TimeSpan.TicksPerMillisecond says the same thing by itself, so I can drop the comment. One edge case matters here. TicksPerMillisecond is a long, and the difference is a long, so the division becomes integer division and drops the sub-millisecond fraction before the cast to float. That fraction is under 1 ms per pause. I should still check that timeTombStone, timeEnemyWave and timeMove don't depend on it. Writing the divisor as (double)TimeSpan.TicksPerMillisecond would keep the old behaviour exactly.

The same cleanup applies elsewhere. EnemyView has the identical red and white tweens. MainMenuView sets scales with new Vector3(1f,1f,1f), which is Vector3.one, and divides ticks by 10000000, which is TicksPerSecond. Those divisions were already integer divisions, so nothing changes there. AutoCharacterView resets rotation with Quaternion.Euler of a zero vector, which is Quaternion.identity. A test should check that the pause compensation adds the elapsed milliseconds, and that the daily-gift thresholds of 3600 s and 86400 s still trigger at the same points.